When I create a room and the room server never answers, the game sits on the map forever and never says anything. It should give up after a while, show "Unable to connect" and send me back to the lobby. Joining a room whose mode is never set should also return me to the lobby without throwing an error.

The coroutine that waits for the created room loops once a second. If the room shows up, it calls OnJoinedRoom, possibly by forcing it. If the room never arrives, for example because no room server is running, nothing stops the loop. It already has startTime and an attemptingRoomConnectionTimeout value, so I can add a branch that checks elapsed time against that limit. When the limit is passed, it sets CanvasGame.s.tInfoCenter to "Unable to connect", calls LeaveRoom(false) and ends the coroutine with yield break. I'm reusing the existing timeout value rather than adding a retry counter so the limit stays in one place.

A second problem sits in the room-mode handler. When the mode is nothing, it logs a warning and calls LeaveRoom(false), then keeps going and counts the room's players. After leaving, that count throws, so I need a return right after LeaveRoom. A test should create a room with the room server shut down and check that the text appears after roughly the timeout and that the player lands back in the lobby. It should also join a room whose game state is None and check that the player returns to the lobby.